The update-import handler for the database screen uses names that hide what the code does. The open-file service is called "asd", the database sizes measured before and after an import are "digit" and "secondNumber", and a plain file name string is called "fileInfo" even though real FileInfo objects sit right next to it. This makes the before/after size check and the LOGGER file check hard to follow and easy to misread. I want the names to say what each value is, with the import flow, messages and results left exactly as they are now.

HandleChooseDatabaseForUpdate resolves an IOpenFileService into a local named asd and sets its filter to csv files only. It reads the length of the selected database file into a long named digit when dataType is "CSV" or "SQLite", and leaves it at 0 for any other type. It then asks the user to pick a data file, runs CheckTheCorrectFiles on the chosen name, and measures the file length again into secondNumber. The import counts as a success when digit differs from secondNumber. CheckTheCorrectFiles stores Path.GetFileNameWithoutExtension in a string called fileInfo, builds dataFile from it and settingsFile from the folder path alone, and imports only when that name equals "LOGGER".

The problem is readability, not behaviour. "asd" says nothing. "digit" and "secondNumber" hide the fact that they form a before/after pair, and that pair is the whole basis of the success check. "fileInfo" is the most misleading of the four, because the same class builds FileInfo objects in locals named info, so a reader could take it for a FileInfo rather than a bare name. I rename them to openFileService, sizeBefore, sizeAfter and fileName. Under those names the condition reads as what it is: success means sizeBefore != sizeAfter. In the SQLite branch there is also a one-use local, databaseConnection, that only holds the result of the "as SQLiteConnection" cast from Application.Current.Properties["connection"] before it goes into databaseService.SQLite. I assign the cast directly. It still produces null when the entry is missing or is another type, so nothing changes.

The code suggests a bigger cleanup. The FileInfo path for CSV and for SQLite is built twice in the same form, before and after the import, and could become one helper that returns the length for the current dataType. I am not doing that now. I want this change to be a pure rename that reviewers can check at a glance. A helper, or any change to how success is decided, belongs in separate work where a behaviour change can be looked at on its own terms.

For edge cases I only need to confirm that nothing moves. The paths, the ".CSV" and ".sqlite" extensions, the "...\Databases\.CSV" shape when no database is selected, the exact case-sensitive "LOGGER" comparison, the rebuilt dataFile with a ".csv" extension, and the early return after a nested call all stay byte for byte the same. The comments already in the method describe that behaviour, and they remain accurate under the new names. I just have to make sure no comment still refers to the old identifiers.

All four renamed names are locals, or in asd's case a method-local service reference, so nothing outside these two methods can depend on them and no other file needs to change. I will still search the class for any stray use of the old names, such as a second method that copied the pattern, before I call it done.

Since behaviour should not change, any tests should pin down the current outcomes rather than the names. Choosing LOGGER.csv with a CSV database should import and report success when the length changes. A file named anything other than exactly "LOGGER", including "logger", should trigger the re-prompt path. A SQLite import should pick up the connection from Application.Current.Properties. An unchanged file length should not be reported as success. If those pass both before and after the rename, the refactor is confirmed.